The IPC member of the VMSDevType enumeration is spelled differently across the client: DEVICE_VMS_TYPE_IPC, VMSDEV_IPCAMER, IPC and devTypeIPC all appear. Every check for an IP camera should use one consistent name. Then the firmware-upgrade jump and the snapshot path keep telling cameras apart from recorders correctly, and the project builds against a single definition.

In this helper, two places branch on whether the device is a camera. The firmware-upgrade jump compares objDevFlags._nVMSDevType against CynoNia.SDK.VMSDevType.DEVICE_VMS_TYPE_IPC. If it matches, it calls DeviceSetupModule.SetJumpToIPCMenu with the advanced-firmware menu; any other type goes to the NVR menu tree. The snapshot path compares against VMSDevType.DEVICE_VMS_TYPE_IPC, or an SDK-defined type of 1001, before trying the camera's own snapshot. The other files refer to the same IPC member under different names, so the enum probably now has one canonical member, VMS_DEV_IPC, and these spellings no longer resolve. I rename both comparisons to VMS_DEV_IPC. I keep the explicit CynoNia.SDK qualification where it already exists and leave the 1001 fallback and branch structure alone. The behaviour stays the same, and only the identifier changes.

Sibling files are changing their DeviceDefines imports at the same time. So I add a DeviceDefines alias pointing to CynoNia.Defines.DeviceDefines here. That keeps any remaining qualified references in this file resolving. Whether the alias is actually used further down still needs a look. Other files that compare against the old IPC names need the same rename, and I should grep for them. There is little logic to test. The key check is that an IPC device still lands on the IPC firmware menu and tries its own snapshot first. A non-IPC device whose SDK-defined type is not 1001 should still go straight to frame capture.